The bulk credential export always returns every credential, even when the caller names specific credentials by ID in the request. Callers need to export just a chosen subset. An empty or missing ID list should still export everything, so existing clients keep working.

Right now ReqHandler_ExportCredentialsInBulk takes only the pin and an optional token. It maps everything in credsFromDb to UpdateCredentialDto. On the remote side, the request handler already reads an "Ids" key out of Arg0, but it never passes the result on, so the filter is lost. I'll add an optional List<Guid> ids parameter that defaults to null, so other call sites still compile, and apply a Where on i.ID before the Select. A null list or an empty list both mean "export all", because clients that omit "Ids" get null through the null-conditional.

The remote handler has to change to match. It should parse the ids as Guids through the wrapper type instead of as strings, and it should look up the keys without regard to case. Tests should cover three cases: with no ids, with an empty list, and with a subset. They should also pin down what happens to unknown IDs. Here the filter probably just leaves unknown IDs out without raising an error.